Some of the paint code in the SensiSync UI uses short or misleading local names that make the drawing logic harder to follow. In the header, the x coordinate where the brand label ends is called `eAfter`. In the link-style control, the measured width of the address text is called `lw`. Related painting code elsewhere has similar abbreviations and fully qualified type names. I want these names to say what they hold, so the layout arithmetic reads clearly when someone changes it. Nothing on screen should change.

In the header paint, `Theme.DrawSpaced` draws the spaced brand label and returns the x just past it. That value is stored as `eAfter` and used to place the hover arrow "↗". The name seems to refer to the letter "E" that is measured for the brand height. That is unclear and says nothing about the position it holds. In the address link painter, `lw` holds `Theme.Measure(address + "  ↗", f).Width`. That width fixes `start`, the right-aligned rectangle for the lead text, and the rectangle for the address itself. I'll rename these to `brandRight` and `addressWidth`.

This is a pure rename of locals. Every use stays inside its own method, so no callers or other members are affected. The values and draw calls are unchanged, and hover behaviour, colours and the underline from `start` to `Width - Theme.S(14)` stay as they are. I could also rename `f` or `c`, but they are used only within this short method, so I'm leaving them.

The same cleanup fits nearby UI files. In the gallery tiles, `ho` becomes `hovered`, and `name` is inlined into `item.Title`. In the table, `showAction` becomes `actionHovered`, and the `hs` alias for `Headers` is dropped. In `ColorSwatches`, `D` becomes `Diameter`. `RolesButton` swaps its fully qualified `SensiSync.Core.CursorRole` and `System.Collections.Generic` types for `using` directives. I need to check that the new usings cause no name clashes. There is no new behaviour to test. A build plus a visual check of the header brand hover and the link hover underline should confirm the output matches what it was before.